The name-entry screen code is hard to read and easy to break. Several local names say the wrong thing: the step between the six entered letters is called a vertical offset although it moves them along x, and the touch-zone result on the slider is called an x position although it indexes the finger list. The digit-to-character conversion also relies on a bare 26 that silently assumes where the digits sit in the font wheel. I want these parts to read for what they are, with no change in how name entry looks or behaves.

The name screen lays out six letter objects in a row. Each starts at an x of -20 and steps right by 8, at y 4.5 and z 50. The step is held in a local called `yOffset` in three places: the initial layout loop, the backspace path and the letter-set path. Nothing about it is vertical, so the name invites someone to misuse it. I will rename it `letterSpacing` in all three places, keeping the value 8 and the -20 start. The three copies should stay in step, so every one of them changes.

In the slider handling, `TheJoyScript.TouchZoneIndex(0, 400, 1280, 200)` returns -1 when no finger is in the zone, and otherwise an index that is then used to read `TheJoyScript.ListTouchFinger[...]`. The local holding it is called `xpos`, yet the real x position is read separately into `slideStartPosX` and `slideCurrentPosX`. Calling it `fingerIndex` makes the comparison with -1 and the assignment to `slideIndex` read correctly. The logic stays the same: the first touch records the start x and the wheel's current y rotation, and later frames set `slideDifference` as start minus current.

`getAngleForCurrentLetter` and `getAngleForSlide` each store their result in a throwaway local `a` and return it on the next line. I will return the expression directly. The arithmetic is untouched: 360 divided by the font count times the target letter index, and the start angle plus the slide difference over 640 times 50.

The conversion that matters most is where a wheel letter becomes a stored byte. Letters map as index plus 65. Digits are recognised by the range from `FontWheelLetters.Font0` to `Font9`, and then converted with `(letter - 26) + 48`. That 26 is only right if `Font0` sits directly after the 26 alphabet entries, which the +65 mapping suggests but the code never states. I will subtract `(int)FontWheelLetters.Font0` instead, which ties the conversion to the same enum the range check already uses. If `Font0` really is 26, and it probably is, the stored bytes do not change. If the enum is ever reordered, digits will still come out as '0' to '9' rather than some shifted character. I could have left a comment next to the 26, but a comment would not follow the enum when it moves, and the range check right beside it already names `Font0`.

Edge cases are few. `SPC` is handled before the addon is used and still stores 32, so that path is unaffected. The -1 "no touch" sentinel keeps its meaning under the new name. The backspace path still decrements `currentEditingIndex` before computing the offset. The sibling option, highscore and controller scripts are getting similar cleanups in the same spirit, such as `skycol`, `blink`, `spriteId` and `absDelta`, and dropping redundant casts. None of them needs anything from this file.

A test should pin down that behaviour stays the same. Entering each letter A–Z should store bytes 65 to 90, digits 0 to 9 should store 48 to 57, and space should store 32. The six letter objects should still sit at x from -20 in steps of 8. Slider dragging should produce the same wheel angle for a given horizontal drag distance. It is also worth confirming once that `FontWheelLetters.Font0` is 26, so the digit output is known to be identical.